The enemy code converts the line-of-sight and wave-attack wall-check flags to a raw unsigned integer before passing them to the map's collision check. This hides the flag type and makes the calls noisier than they need to be. These calls should pass the flags as the flag type, with exactly the same behaviour, as part of a wider removal of redundant casts.

In `Object_Enemy`, two places call `Map.getInstance().checkThroughCollision` with `(uint)(MapCheckBit.Both|MapCheckBit.Ground)`. The first drops the target through `setTarget(null)` when scenery blocks the line to it. The second stops the wave at the first wall and otherwise lets it run to `atk_rng`. The `uint` cast throws away the enum type at the call site, so any integer would be accepted there. The same clean-up is happening elsewhere, for example the `idx - 1`, `getImageOffset` and spline value casts, and this is the matching piece here.

I pass `MapCheckBit.Both|MapCheckBit.Ground` directly instead of wrapping it in a cast or a helper. C# enums support `|` on their own, so the combined value is the same bit pattern. This only compiles if `checkThroughCollision` takes a `MapCheckBit`, so I still need to check its signature and any overloads. An overload that keeps a `uint` parameter could change which method gets picked. A test should confirm that a blocked line still clears the target and that the wave still stops at the wall position.